The schema export code is hard to read and maintain because the helper it writes output through has names that say nothing. The writer type, the output-target type, the text writer built for schema text and every member called on them have short, meaningless identifiers. Nobody can tell from a call site whether it sets the file name, attaches compression settings, reads the ZIP64 flag or cancels the write. I want these helpers and their members to have descriptive names so the export flow reads clearly. Export behaviour must not change in any way.

SchemaExport keeps a private `fileWriter` of type `Ho9y.foQy`, created in the protected constructor. All its uses except `Encoding` go through opaque methods. `CustomTextWriter` reads through `KokI()` and writes through `Fokh(value)`. `OutputTarget`, typed `Ho9y.BoQB`, uses `Boki()` and `GokY(value)`. When no target is set, the start of the export calls `xok3(FileName)` and, if the "ZipSupport" feature is available, `Xok9` with the template's compression info. After `WaitForCleanUp()` it checks `SokE()` before raising the ZIP64 warning. `Mokv(true)` appears in `WhenCancel` and in a second place next to the output buffer size check. The schema text writer is built as `Ho9y.Wonu` from the writer's encoding and two `WriteSchemaExportBuffer` callbacks. The logic is fine. The problem is only that none of these names tells a reader what happens.

I plan to give the types names that describe their role. The writer becomes `BufferedFileStream`, the output target becomes the `IBufferedFileStreamWriter` interface, and the callback-driven text writer becomes `DelegateTextWriter`. Each get/set method pair turns into a property: `TextWriter`, `Stream`, `FileName`, `CompressionInfo`, `Zip64Used` and `Canceled`. I could keep them as methods with clearer names such as `GetStream` and `SetStream`, but every pair already behaves like a property. `CustomTextWriter` and `OutputTarget` are themselves properties that only forward to it. Plain properties are the normal C# form and make the forwarding trivial to read.

The main risk is changing behaviour by accident. The property setters must do exactly what the old setter methods did, including any side effects. For example, assigning `Canceled = true` must still signal cancellation the way `Mokv(true)` did. `FileName` and `CompressionInfo` stay write-then-use values, set only when `Stream` is null. That null check still decides whether the export opens its own file or writes to a caller-supplied target. The ordering comments must stay true: the file name is set before `InitLogging`, and `WaitForCleanUp()` still runs before `Zip64Used` is read. `OutputTarget` stays internal even though its type gets a public-sounding name, so access does not widen.

The near-buffer-overflow branch that sets `Canceled` also builds an error message from a byte table. I leave that table and the message logic exactly as they are. Only the cancellation call beside it changes to the property form.

Beyond this file, the helper types need their declarations renamed and reshaped into the property forms, since `Ho9y.foQy`, `Ho9y.BoQB` and `Ho9y.Wonu` are defined elsewhere. Every other caller of `Boki`, `GokY`, `Mokv` and the rest must be updated too. Any class that implements the output-target type has to implement the renamed interface. I still need to search the solution for each old name so the build does not break somewhere I have not looked. `fileWriter.Encoding` already has a readable name and stays as it is.

Tests should show the export behaves as before. Exporting to a file should create it under the expected name. With compression enabled, the compressed output should match what it was before. Setting `OutputTarget` should skip file creation and use the supplied writer. Setting `CustomTextWriter` should round-trip through the getter. Cancelling through `WhenCancel` should stop writing. A case large enough to need ZIP64 should still produce the warning, and only after cleanup has finished.